The file-transfer panel keeps its own set of private byte constants that only copy the packet type codes from FileManagerProtocol (browse response, transfer start, entry begin, chunk, entry end, transfer end, cancel). The packet dispatcher compares against these copies instead of the protocol's own values. That duplication adds noise, hides which protocol value is meant, and invites drift if the protocol codes change or grow. The panel should dispatch incoming packets directly against the protocol's definitions, with no behaviour change and no extra layer of names in between.

Right now the panel class declares seven private const bytes near the top: BrowseResponsePacket, TransferStartPacket, EntryBeginPacket, ChunkPacket, EntryEndPacket, TransferEndPacket and CancelPacket. Each is set straight from the matching FileManagerProtocol member. The packet handler sets p to 1, reads the type byte at packet[0], and runs an if/else-if chain comparing type against those aliases. Each branch then calls the matching FileManagerProtocol.TryRead... method with packet and p. So the decoding already goes through the protocol class, and only the type check uses a local copy of the value.

Nothing is broken. It is a readability and maintenance issue. The aliases add a second name for every packet type, and anyone following a branch has to look up the alias to see that, say, ChunkPacket is just FileManagerProtocol.Chunk. That pairing looks like it lives only in this file, so if the protocol gains or renames a type, this block has to be kept in step for no benefit. Since the branch bodies already name FileManagerProtocol for reading, comparing against the same class makes each branch consistent: the check and the reader both name the same protocol member.

I could instead keep the aliases and add a comment, or turn the chain into a switch on the constants. A switch needs the case labels to be compile-time constants, and I'd have to confirm the protocol members are const and not static readonly. That is a bigger reshaping than I need. The simplest option is to delete the alias block and write FileManagerProtocol.X in each comparison, keeping the chain exactly as it is. Because each alias was initialised from the protocol member and used as a const, the values compared stay the same and the order of checks is unchanged. Behaviour should be identical, including the early return after the browse-response branch and the fall-through when the type matches nothing.

Other things to check: the aliases are private, so nothing outside this class can refer to them, but I should search the rest of this file for other uses of the seven names, for example in send paths that build cancel or transfer-end packets. If any remain after removing the declarations, the build will fail and they must switch to the protocol member too. LogPrefix and the fields after the alias block stay as they are.

A test for this refactor should pin dispatch, not the names. I would feed the handler one packet per type, each with the protocol's type byte at index 0 and a valid body. Then I'd check that the right side effect follows: the browse rows update, the incoming transfer's TotalBytes is set on transfer start, a stream is registered on entry begin, ReceivedBytes grows on chunk, the stream is disposed on entry end, FinishTransfer runs on transfer end, and the active transfer stops on a cancel whose id matches _activeTransferId. An unknown type byte should still be ignored. If such tests exist already, they should pass unchanged, which is the main proof that the cleanup is behaviour-neutral.